The orthogonal layout code that builds and reads edge shapes uses a direction type whose name and members are opaque: the four sides, the parse-from-character helper, the clockwise and counter-clockwise turns and the opposite direction all carry meaningless identifiers. Anyone working on bend handling, chain simplification or segment-length calculation has to remember which token means "up" or "turn clockwise". I want the type and these members to have descriptive names across every file that uses them, with no change in layout results, so the code can be read and reviewed.

The code here uses a direction type called y2qw everywhere an edge's orthogonal shape is examined. When the bend counts around a node differ, it parses the first shape character with y2qw.v2qU and picks a bend with M2qk or s2qV. Joining two chains, it tests the last direction of the second chain against H2qC, K2qz, R2q4 and y2kd to choose which shape string ("<", ">", "^" or "_") to give the new edge. The segment-length code checks the first direction of adjacent edges at crossing nodes against H2qC and K2qz, and the chain helper class stores its first and last directions as y2qw fields, filled through v2qU. None of these names says what it means, so every one of these spots needs a mental lookup table.

Other files have the same problem. The substructure code builds loop shapes from M2qk, s2qV and p2q0, maps layout orientations onto the four constants, and reads subtree sides with v2qU. A rename therefore reaches across files. The type becomes OrthogonalDirection, with H2qC as Up, K2qz as Down, R2q4 as Right, y2kd as Left, v2qU as FromCharacter, M2qk as TurnClockwise, s2qV as TurnCounterClockwise and p2q0 as Opposite. Method signatures that accept or return the type, such as GetFirstDirection, GetLastDirection, g2cO and c2co with their direction output arrays, change with it.

I could add readable wrapper members next to the old ones, or put comments on every call site, but either way both vocabularies stay around and the comments can drift away from the code. A straight rename of the type and the members used most often fixes readability at its source and keeps the compiler as the check: any call site I miss will fail to build. I am leaving N2qb, m2qH and X2qa under their current names for now. They are still unclear, but renaming them means deciding what they mean exactly, and that is better done separately than guessed at inside this change.

Because this is only a rename, every expression has to keep its exact meaning. Each old constant must map onto its new name with no swaps, or the join code would quietly emit the wrong shape character. I also do not want to reinterpret logic while renaming. For example, the segment-length code computes a flag named "horizontal" from the Up and Down tests, and I am not changing that condition, only the names it uses. The null checks on first and last in the bend code stay as they are. One file compares a turned direction with == rather than N2qb, and that comparison keeps its current form.

The rest of the project needs a search for any remaining uses of the old identifiers, including reflection, string-based lookups and serialization that might depend on type or member names. I also need to check that ToString output, which becomes the shape strings, is unaffected, since only the identifiers change and not the values behind them.

Tests should pin down behaviour that the new names make easy to state. FromCharacter should turn each shape character into the expected direction. TurnClockwise and TurnCounterClockwise should undo each other, and Opposite applied twice should give back the starting direction. Tests should also cover the shape string the chain-joining code assigns for each last direction, and the length reported for a chain whose edges turn where they meet. Running the existing layout tests before and after the rename should give identical coordinates.